The settings screen no longer fits the rest of the program. The main form expects the settings control to expose the update wizard's "update now" button, the scan page's start button, a way to open the update page directly, and a way to ask for a scan after an update finishes. The control has none of these, so the project does not build. The close-window dropdown always shows "exit" instead of the saved choice, and the language list is bound to a field name that does not exist, so choosing a language fails. Settings should load and save correctly again.

As things stand, LoadGeneralSettings fills cboProgramControl with two options. Index 0 closes only the window and keeps the app in the tray; index 1 closes the window and exits. It then hard-codes SelectedIndex to 1, and the comment says outright that it ignores the saved ExitOnClose value. Anyone who chose the tray behaviour sees "exit" when the page reloads, and saving the page then overwrites their choice. I'll select the index from Convert.ToInt32(cGlobal.oScanSettings.ExitOnClose). ExitOnClose is probably a bool, so false maps to 0 and true maps to 1. That lines up with the order in which the two items are added.

The language combo is bound with ValueMember "LanguageIdentifier". The save path just below already filters LanguageDetails on oLang.LangIdentifier, so the property is really called LangIdentifier. With the wrong member name, the binding can't produce SelectedValue, and the save path's Convert.ToInt32 and First() lookup break. The catch only logs the failure, so nothing visible happens. I'll rename the ValueMember to match. In the same lookup, LanguagePref is an int, and LangIdentifier is compared against it directly. LangIdentifier is probably an enum or some other non-int type, so I'll cast it to int before the comparison. First() still throws when nothing matches, and that case still ends in the existing catch and log.

The larger problem is the missing members. The main form refers to btnUpdate and btnScan on this control, but the designer controls are named cBtnDownloadUpdateNow and cbtnStartCustomScan. I could rename the designer fields. That would churn the designer file and every handler wired to them, so I'll add internal read-only properties that alias the existing buttons instead. The main form also sets StartScanAfterUpdate, so that becomes a public field. It calls cTabUpdateSettings_Click with null arguments, and that handler has to check the tab button and show the "UpdateSettings" page. That matches how cTabSchedule_Click is written in the other half of this partial class.

The update flow also needs some state the class doesn't hold yet. That means bShowUpToDateMsg, ShowUpateMSG and sUpdateProgressTitle, plus currentWizardState, which the wizard-state method will record as its very first step. Recording it before any of the colour work means a later exception in that method still leaves the state current. I'll add an ApplyInternetSettings helper as well. It sets System.Net.WebRequest.DefaultWebProxy from cGlobal.oScanSettings.LoadProxySettings(), so web requests that don't load proxy settings themselves pick up the saved ones. A failure there is logged through oUtils, not thrown. oUtils is declared in the other partial file, so this code depends on it.

The using for ScanEngine.Core.Dialogs goes. That namespace probably no longer resolves, and MessageBoxEx still needs to resolve from another namespace already imported; I'll confirm that when building. Other files are being adjusted to the current ScanEngine layout at the same time, so this file should end up consistent with them.

Tests should check a few things. Loading general settings with ExitOnClose false should select index 0, and with it true should select index 1. After binding the language list, SelectedValue should equal the current language's LangIdentifier, and saving a different language should set CurrentLangSettings and LanguageCode without hitting the catch. Calling cTabUpdateSettings_Click(null, null) should leave the update tab checked and its page showing. btnUpdate and btnScan should return the same instances as the underlying buttons. After ApplyInternetSettings, DefaultWebProxy should be the proxy that LoadProxySettings returns.